In the .NET wrapper, OdRxDisplayAsAttribute's getDisplayValue can only be called with the boolean argument given explicitly, even though the native method has a default for it. Callers should be able to pass just the value and get the native default behaviour, which is no dynamic properties.

Right now OdRxDisplayAsAttribute has a single getDisplayValue(OdRxValue, bool). It marshals the pointer of the value through TD_RootIntegrated_GlobalsPINVOKE, then rethrows any pending SWIG exception. The native API gives the boolean a default, but the C# binding does not carry that over. So every managed caller has to write false, and code ported from the C++ calls does not compile. I'll add a one-argument virtual overload that forwards to the two-argument one with false, documented as meaning "without dynamic properties".

I prefer a separate overload to a C# optional parameter on the existing method. It keeps the existing method's signature as it is for any subclass that overrides it. It also matches the overload-per-default pattern that wrappers like this usually use. Because the new method only delegates to the two-argument method, an override of that method still takes effect. Null handling and exception propagation stay exactly as they are in the two-argument path. Other wrapper files may need the same overload, so those still need a look. A test should check that getDisplayValue(v) returns the same string as getDisplayValue(v, false) for a value whose display differs when dynamic properties are used.